When a message from the Remote Desktop client arrives in more than one read, the server side of the channel hands on the first piece as its own text message as soon as the next read comes in. This breaks JSON frames into fragments that cannot be parsed. A message split across reads should be delivered once, whole.

Today the read loop first checks whether lineBuffer holds anything left over from the previous read. If it does, it passes that leftover straight to TextDataReceived and clears the buffer, before it looks at the new bytes. The start of a frame that has not finished yet therefore goes out as a complete message, and the rest arrives later as another fragment. For clients that send a bare JSON object with no line break, the "ends with }" path also ignores any earlier buffered piece, because it emits only the current readBuffer.

I will drop that early flush so leftover bytes stay buffered until their line or frame ends. In the brace case I will append the current bytes to lineBuffer, emit the whole buffer, then clear it. I still need to check that the line-break splitting joins the buffered prefix with the first line it finds; otherwise that data would now be held back. A test should have the peer write one JSON message in two chunks and assert that exactly one intact message is received.